Typing /slingoramatime outside a level currently crashes the game with a NullReferenceException, because there is no running game for the bonus to start in. Other in-level cheats such as /addcoins and /wingame3stars are politely refused outside ClassicMode. /slingoramatime should behave the same way: it should print a refusal saying it works in ClassicMode only, and it should not throw. The crash-report test still needs some cheat that really does crash outside a level.

SlingoramaCheat sets commandName to "slingoramatime" and a description, but it never sets targetScene. It is probably the only game-specific cheat missing that field. The refusal path that produces "Cheat refused: /addcoins works in ClassicMode only" probably checks targetScene in BaseCheat before calling OnCommand. So this cheat skips the check, and its OnCommand dereferences a game that does not exist. I could add a null guard inside OnCommand, but setting targetScene = SceneMode.ClassicMode reuses the existing gate and gives the same message wording as the other scene-bound cheats. That keeps the behaviour consistent, so it is the better fix.

The tests then need two changes. In the refusal test I add "/slingoramatime" to the command sequence next to /wingame3stars. I also assert that the output contains "Cheat refused: /slingoramatime works in ClassicMode only". The existing assertions, such as coins staying at 1000, stay as they are. The crash-report test used /slingoramatime as its way to provoke a real NullReferenceException outside a level, and after this fix it would no longer crash. I switch that test to /devilminigame, whose Start reads the game and throws when run outside a level. I should double-check that /devilminigame has no targetScene of its own. The test still asserts the exception line and exactly one crash_report NamedEvent. I also update the comment to match.